Loading a saved custom unit loses two settings. A unit saved with 100 accuracy comes back with its base unit's accuracy. A melee unit loaded while the ranged toggle is on stays ranged. Loading should restore exactly what was saved, so reloaded units are not quietly changed.

In `LoadUnit`, the stored `Accuracy` is a miss fraction: the field shows `(1 - Accuracy) * 100`. So an entry saved at 100 accuracy holds exactly 0. The fallback treats `Accuracy <= 0f` as "unset" and overwrites it with the base prefab's `CompanyAI.Accuracy`, in both the field and the saved entry. That makes perfect accuracy impossible to keep. Narrowing the check to `< 0f` keeps 0 as a real value and still catches negative sentinels. `AttackRange` is different: a range of 0 is meaningless, so it keeps `<= 0f`. I'll update the comment to match.

For melee units, an empty or null `Projectile` only logs "no saved ranged" and leaves `IsRanged`/`IsMelee` as they were. Loading a melee unit should force `IsMelee` on and `IsRanged` off. The test should load a unit saved at 100 and check that the field reads 100 and `CustomUnits[0].Accuracy` stays 0. It should then set `IsRanged` on and load the saved melee unit, and check both toggles. Calling `SaveCharacter` afterward should store `0,-1,` in the `projectile` pref, which probably marks character 0 as melee.